At startup the app kills other running instances of itself and then applies any pending upgrade archive. If killing a process throws, startup can fail. If the archive can't be opened, the error is silently swallowed. Startup should keep going in both cases, and both failures should be logged.

The startup loop goes over matching processes and calls p.Kill() on each one whose Id differs from the current process. It has no guard around that call. Kill can throw, for example if the process has already exited or access is denied. When that exception is not caught, it probably escapes the startup path and aborts the upgrade step. Further down, extraction errors are already logged with Log.Write. The outer handler around opening the archive, though, is a bare catch that discards everything, and the comment even says those errors are "ignored".

I'll wrap each Kill in its own try/catch so that one failure doesn't stop the rest of the loop. The failure gets logged at Log.LogType.INFO, like the existing extraction message. I'll also change the bare catch to catch Exception exc and log it, and update the comment to say "logged". I'll keep the existing behaviour of continuing startup instead of rethrowing. A test should check that a process which throws on Kill doesn't stop the loop, and that a corrupt archive produces a log entry rather than an exception.